The protobuf enum member names have been renamed across the project, so calls that still use the old names stop compiling. The zone effect set/remove buttons on the home page use the old EffectUseType names, and the project has to build again with the same behavior.

In the home page view model, onBtnSet calls SetZoneEffect on IHomePageService with EffectUseType.Use, and onBtnDel calls it with EffectUseType.Unuse. The regenerated Pb enums no longer carry those members. Other call sites are being moved to EutEquip and EutUnequip in place of Use/Cancel, On/Off and EffectUseOn/EffectUseOff. That means EffectUseType now has a single equip/unequip pair, and the old names in this file break the build.

The fix is only a rename. I map Use to EutEquip and Unuse to EutUnequip, and I leave the handling of res and the Effect_list loops alone. I don't add aliases or wrapper constants, because every caller is being updated to the generated names anyway. I still need to confirm that the server reads the wire values of EutEquip and EutUnequip the same way it read the old set and remove values. If it doesn't, equipping could quietly swap meaning. A test should check that set sends the equip value and delete sends the unequip value.